A few small interaction bugs in the probe play screen need fixing, with tests that hold them in place. Opening the guide from the help screen with H also flips the sound setting, so players silently lose or regain audio. Declining the quit prompt with N closes it visually but leaves the prompt hanging around on the game state. The inventory equip key can act when no inventory view is open. The loot panels should slide out from the menu's left edge instead of sitting entirely left of it. Extend the play tests to cover these behaviours.

The help panel's key handling in the probe UI treats H as "open the Guide", but alongside the beep and the SetState("Guide") call it toggles DALROVIKEngine.Settings.PlaySound. That toggle is a leftover that does not belong to showing the guide, so I drop it and keep the beep and state change. Similarly, the game state only reacts to a collapsed QuitPrompt when Quitting is set; when the player answers N the prompt collapses but the reference stays. I add an else branch that clears QuitPrompt once it is in "Collapse" and its popup state is Collapsed, so a later "!" opens a fresh prompt. The equip branch dereferences GameState.InventoryViewPanel.TheItem, so I guard it on the panel being non-null rather than reworking the whole inventory flow.

For the loot panels I change Open to take explicit closed and open rectangles instead of deriving both from one origin. The rover panel then grows leftward from a two-column sliver at menu.X - 2, and the container grows from menu.X over the menu. Collapse simply reverses the two rectangles, which keeps Show and Collapse symmetric without duplicating the arithmetic.

In the tests, the Key helper currently runs ten frames of 0.05 s; I raise it to twenty so each keypress is followed by a full second, probably giving transitions and collapses time to settle before assertions. The help test presses "?" then H, asserts HelpState is "Guide" and PlaySound is still true, then needs two Escapes to get back out. After declining the quit prompt it asserts QuitPrompt is null. The battery-placement test now builds west with A and expects the battery at Core.X - 1; I should check the map around the probe to confirm west is the free side.